When Link is called for an existing external item and writing the key data fails, no data is synced, yet the method still reports success. Callers then believe the link worked. Link should return false in that case so the failure becomes visible.

In Link, the existing-item branch calls WriteKeyData(galtenixItem, externalItem, null, null, true). When that succeeds, it returns the result of SyncItemData. When it fails, control falls through to the trailing return true. The doc comment even states that true is still returned, so callers cannot tell a failed key write from a real link. I'll add an explicit else branch that returns false when WriteKeyData fails. I'll leave the trailing return true in place, because it still covers the new-external-item path. I'll also rewrite the summary so it says false is returned.

Callers of Link that may have relied on the old behaviour still need a look, since they could now hit failure handling they never saw before. The other files changing alongside probably deal with some of them. A test should pin down that Link returns false and syncs no data when WriteKeyData fails for an existing item. It should also confirm that the success path still returns whatever SyncItemData returns.